The demoqa registration test only works on one particular Windows desktop. It always opens a default Chrome, always goes to the public demoqa site, and uploads a profile picture from a hard-coded path under C:\Users\Tester. It cannot run in CI or on another machine (for example headless, or against a local copy of the site). The test should be configurable from the environment and keep today's values as defaults.

Today TestInitialize builds a bare ChromeDriver with no options. RegitrateUserWithFullData navigates to a fixed demoqa URL and later types a fixed Windows path into whatever element has focus after the upload button is clicked. Each of these pins the test to one workstation. No Chrome flags can be passed, so a headless or sandbox-free run is impossible. No other host can be targeted. The picture file only exists on that desktop.

I'll read three environment variables, each falling back to the current hard-coded value so the existing setup behaves exactly as before. For Chrome I build a ChromeOptions and add arguments from a space-separated variable, splitting with RemoveEmptyEntries so an empty or unset value or doubled spaces add no blank arguments. That means an argument that itself contains a space can't be passed, which is probably fine for typical flags. Environment variables seem better than a config file here because CI can set them without touching the repo. This needs `using System`. The focus-dependent SendKeys stays as it is, with only its source path made configurable. Any CI setup that sets these variables lives elsewhere. As a check, the test should still pass locally with nothing set, and should run with headless arguments and a repo-relative picture path.